The project service keeps its file-loading dependency under the name `_projectSerializer`, and the constructor parameter is `projectSerializer`, even though its type is `IProjectFileLoader`. The name suggests the service serializes projects, when it really loads metadata and copies the program or the whole project out of stored files. That mismatch confuses anyone reading or maintaining the service. The field and the parameter should be named after what the dependency is, a project file loader, so that the code reads consistently. Behaviour must not change.

`DefaultProjectService` takes an `IProjectFileLoader` in its constructor and stores it in `_projectSerializer`. Three places use it. `LoadMetaDataAsync` runs on a stream opened through `_projectStorage.Load(file)`. `CopyProgramToAsync` copies the program into a target stream. `CopyProjectToAsync` copies the project along with a manifest override built by `CreateManifestOverride`. None of these is serialization in the usual sense; they all read or copy existing project files. The name is probably left over from an earlier role or interface name, and it no longer matches the type.

The fix is a pure rename. The private field becomes `_projectFileLoader` and the constructor parameter becomes `projectFileLoader`, and every call site is updated. I am not changing the interface or its methods. They already describe loading and copying well, and changing them would spread into other implementations and callers for no gain. Because the renamed field is private, nothing outside this class depends on it. The constructor parameter name is different. Dependency injection resolves by type, so it probably does not care, but I still need to search for named arguments or reflection-based construction that spell out `projectSerializer`, and for test setups that do. Other files that used the serializer naming for the same dependency may need the same rename to stay consistent.

No behaviour changes. The existing tests for loading metadata, copying a program and copying a project should pass unchanged, and the build succeeding is the main check. If any test constructs the service with named arguments, it needs the new parameter name.